The TLC59116 window fails while it is being built. Selecting the default entry in the device address list reads every register into the window's controls. At that point the controls are not yet subscribed, and an unsubscribed track bar throws. The window should open cleanly with the first address selected and its register values shown.

Right now select_device_add.SelectedIndex is set to 0 early in construction, right after AllRegisters is created as an empty dictionary and next to cboBox_RepeatCount.SelectedIndex. Setting that index fires the change handler. In the other file, that handler now also calls SetDeviceAddress and ReadAllRegisters, so every register value gets pushed into its controls. SubscribeControls has not run yet at that point, and a track bar that has not been subscribed throws. The fix that fits is to move the index assignment to just after SubscribeControls, so the read lands on controls that are wired up. It still happens before setUpRegisterReadOnlyBits. I'll replace the old comment, which claimed the index was set before Load runs, with one that gives the real ordering constraint. Suppressing the handler or guarding the track bar would only hide the ordering problem.

I also drop the now-unused Resources and DeviceFileObjects usings. Whether reading at that point needs a live device or handles a missing connection still needs a look. A test should build the window and confirm that no exception is thrown, that index 0 is selected, and that the track bars reflect the register values read.